Startup work on the main window is deferred past the Shown event, so the tests have grown defensive guards: conditional checks on the Controls count in the auth-dialog handler and the offline sign-in assertion, a duplicated cancel handler, and a private copy of the reflection field helper. I want startup to run as soon as the window is shown, and the tests to assert plainly without these workarounds.

Today the main form's Shown handler does not run start directly. It queues it with BeginInvoke, so start runs on a later message-loop turn. The tests seem to have worked around that gap. The FrmUserAuth handler only reads the "Protected" label if the form has controls. The offline sign-in test only reads the username from the "lu" field when Main has controls, and falls back to null otherwise. Both guards can hide a real failure behind a misleading mismatch. I will call start directly inside Shown, so it runs as part of showing the window. Then I can drop both guards. I still need to check whether anything else relied on the deferral, for example the window having painted before start opens a dialog.

While here, the two auth-cancel lambdas differ only by that guard, so I will bind one handler and register it twice. The EltaTec tests keep a private Field helper that duplicates Library.Field, so those calls should switch to the shared one. In openDocument, the null-checked chain building the server name reads more clearly with null-conditional access and a "" fallback, with the same result. The tests should pin three things: the exact "Protected Document : first.pdf" and "second.pdf" label texts, "alice" as the offline user name, and online being false.